Hit-testing on a whiteboard page reports only the topmost object under a point. A page that answers in order needs every object under that point, including those nested one level inside image sections, so it can work through overlapping items rather than just the top one.

GetSelectedItem walks the children of the target's panel and, one level down, the children of each ImageSection. It keeps only the hit object with the highest ZIndexOf, and ties go to the later one because the comparison is >=. Every other hit object is dropped, so a caller that wants all objects under the point has nothing to read. I'll keep the return value exactly as it is. While walking the same loops, I'll append each hit, outer or inner, to SelectedItemList. This is cheaper and keeps the two results consistent, unlike a second hit-testing routine that would repeat the IsHit logic, including the flipped-arrow offset.

The list has to be cleared at the start of each call, or hits from an earlier point would pile up. It ends up in visit order: each outer child is followed by the inner children of its section. It is not sorted by z-index, and I should say that in the summary. SelectedItemList is probably a shared static collection that still needs a look, because the list and its emptying are global state. Tests should check that overlapping objects at one point all appear, that inner section children are included, that a second call replaces the list instead of adding to it, and that the returned topmost item does not change.